The fish dictionary in our test host only shows the book of photos. Pressing a fish's photo cannot open that fish's page, because the host builds neither the page dialog nor the dialog that reports what the server answered about an achievement's reward. As a result, we cannot test the flow where a fish with a reached but untaken achievement is opened and its reward is claimed exactly once. The host should provide both dialogs with the parts the game code expects, and the book's photos should be pressable so a test can walk through this flow.

Today the host's setup for the dictionary gives the dialog its ScrollObj and builds a photo template. It makes a new GameObject called "PhotoObject", hangs a "Photo" button under it with the fish sprite, number text, "New" mark and the three achievement marks with their lights, and then deactivates it before storing it in m_PhotoObject. The book copies that template once per fish, and the existing test checks the number of copies and each copy's sprite colour. No host setup exists for the fish's page or for the reward answer, so pressing a photo leads nowhere.

The new test presses page.Find(fish.Name + "/Photo") and waits for "DialogFishDictionaryDetail". The copies come from a template that is switched off, so they are probably inactive too, and a press would likely not reach them. Rather than have the game reactivate each copy, I keep the template active and move it out of sight with a localPosition of 5000 on y. I also take it through At(d.transform, "PhotoObject"), the same helper used for ScrollObj, instead of making a bare GameObject. The template still sits in the dialog, but it is not on the page, and its copies take their own places in the scroll.

For the page I register a dialog for FishDictionaryDetailDialog under "DialogFishDictionaryDetail" with a CloseButton. It needs the photo and shadow sprites, the number, name, tips and lure texts, bubbles, and the size and count records under RecordBg. For each of the three achievements it also needs the mark, light, text, the stamp with its animation and the "_us" stamp, plus the three lure sprites under DetailBg/Lures. The achievement marks need the "achieve_off"/"achieve_on" atlas elements, as the book's marks already do. The five stars under PhotoBg/Stars need "rare_star_1" to "rare_star_3". The m_LureTextPos field gets three positions stepping by -50 on x. This is probably enough for the layout code to index without running out of range, but it is worth checking how many entries the dialog reads.

The reward answer goes into a FishingAchieveAcceptDialog under "DialogFishingAchieveAccept". It has MessageText and the three outcome objects AchieveAccept, AchieveExist and AchieveNetworkError, plus a CloseButton. The test reads AchieveAccept's active state, so the names have to match what the dialog toggles.

The test should pick a fish whose record has an achievement state of 1 or 2. If no such fish exists, it should catch a fish with no record, since a first catch reaches the first achievement. Opening that fish's page must show the accept dialog with AchieveAccept active, and afterwards no achievement may be pending, which pins down that the reward is taken once. Then the test closes the reward, the page and the book in that order, each within its time limit.